Tests for the level scripts (Level1_1 and the others) need the same light walls that the scene-prop tests already build. Those tests place walls across the z axis at a given z, 10 wide, with a collider, a nav obstacle, a particle system and a knock sound, and optionally inactive at start. Today that builder is private to the scene-prop tests, so the level tests would have to copy it. The walls should be buildable from any test in one shared place, and the existing wall tests should behave exactly as before.

Today ScenePropsTests has a private static Wall(z, activeWhenStart) helper. It creates an inactive "MagicWall" object at (0, 1, z) with a 10×3×1 BoxCollider, a NavMeshObstacle, and a MagicWall that holds its ParticleSystem and AudioSource. It sets enableKnockOff and the activeWhenStart flag, then activates the object. Three tests here use it: two damage/collider tests with a wall at 3, and a trap test with an inactive wall at 20. The new level tests for Level1_1 wire up magicWall2 through magicWall7 the same way, and one of those is inactive at start. Keeping the builder private would force a duplicate.

The helper already leans on MissionsRig.Inactive, and MissionsRig is the shared rig for missions, HUD and now tutorials. So I am moving the helper there as a public static Wall with the same signature and default, rather than making a base class or a second copy. The body stays identical, so the positions, sizes and flags the existing tests rely on do not change. In this file the only work is deleting the private helper and calling MissionsRig.Wall at the three call sites. The named argument activeWhenStart: false still binds because the parameter keeps its name. TriggerBox stays local, since only these tests use it.

Nothing in behaviour should shift, so the three existing wall tests are the check: they should pass unchanged against the shared builder. The level tests then depend on it placing walls at distinct z values and honouring the inactive-at-start case.